The search result count is stored in a variable named as if it held the hidden-row count. It actually holds the number of rows the user sees. Rename it so the name matches its meaning and the count logic reads correctly for future maintainers. Behaviour must not change.

In the search result path, the code starts `hiddenRows` at `table.Rows.Count`. When `App.MWPMainWindow.ShowHiddenEmails` is false, it subtracts `GetHiddenRows()` and passes the result to `MWPSearchMailGrid.SetResultMessage`. The value is the number of rows displayed, not the number hidden, and the comment above it already says so with its 120 rows, 15 hidden, shows "105" example. The name invites someone to "fix" the arithmetic the wrong way. I'll rename it to `shownRows` and leave the arithmetic and the call order unchanged. I'm not adding a separate hidden-count variable, because the logic is already correct and only the name misleads.

The same kind of naming problem appears in the mark-read code elsewhere. There, `hideMails` holds `ShowHiddenEmails`, the opposite of what the name suggests. I'll rename it to `showHiddenEmails` as well, with its condition otherwise unchanged. Since nothing changes in behaviour, an existing or simple test should still pass. With hidden mail off, the reported count is total minus hidden. With it on, the count is the full total.